After settings for an entity type are bulk-loaded, for example with GetSettings(EntityType.Carrier), saving a value for an item key that had no value of its own does not show up. The next GetValue for that key keeps returning the setting's default instead of the saved value. A value that was just saved should be read back right away, whether or not a bulk load came first.

Right now the refresh after SetValue, RefreshCachedSettingValue, removes a cached setting only when its SettingValues already contains an entry whose ItemKey matches. A bulk load caches a setting that stands for every item key, and that entry probably holds no value for a key like "ZZ". The removal condition therefore misses it. The stale entry stays in the cache and answers the next read with its DefaultValue. I'll widen the RemoveAll predicate so it also drops an entry flagged as holding all item keys, using HasAllItemKeysFlag. I'd rather evict and reload that entry than patch the new value into it in place, because the existing reload path already rebuilds the entry correctly.

The name and entity-type matching in the predicate stays as it is. I'll also update the comment at the SetValue call site. A test should bulk-load Carrier settings, set "50" for "ZZ", and assert that GetValue returns 50. The existing "NX" and "XA" assertions should keep passing.